Copying from the log grid with Ctrl+C has no coverage in the keyboard end-to-end test, which only reloads with F5 and closes with Ctrl+F4. If Ctrl+C stops putting the selected log line on the clipboard, nothing catches it. The test should check this.

The test currently appends a line, presses F5 and waits until loading ends with 7 items. Then it presses Ctrl+F4 and checks that the items are empty. Nothing between those steps touches the clipboard, even though Ctrl+C is one of the keys the viewer handles itself. The viewer's key comments list Ctrl+C for the tree, so the grid case needs its own check. I will add it after the reload and before the close, so the rows are settled and the log is still open.

I set Grid.CurrentCell to Grid[4, 3], which in the DataGridView indexer is column 4 of row 3. I focus the grid so Ctrl+C goes to the grid and not the tree, then raise OnKeyUp with Control|C. The assertion checks that the clipboard starts with "2026-12-01 10:00:02,500 [4] ERROR". That is probably the ERROR line the test writes earlier. Because the current cell is not the timestamp column, the check probably proves that the whole row is copied, not just one cell. I use StartsWith so trailing text and separators do not make the test fragile. Clipboard access needs an STA thread, so I still need to check how the test runs.